The beam CAD-layer dialog fills its reference-level list with every level in the model and gives no way to narrow it. Users who want beam marks read for only some storeys cannot pick which ones. They should be able to tick the wanted levels in a level-picker dialog and have that choice replace the list. Cancelling the picker should leave the list as it was.

Today the XcSelectBeamCadLayer constructor adds the name of every passed-in Level to LisBRefLevels and then discards the list. With the list gone, the dialog cannot offer a choice afterwards. I will keep the levels in a readonly field and stop prefilling, so the list starts empty until the user picks levels. That is a deliberate change from the current all-levels default. Whatever reads LisBRefLevels into SelectedLevelList probably needs a look, so that an empty list is handled or rejected.

A new button handler opens XcSelectLevelForm with all levels and the names currently in the list, so earlier picks come up ticked. I rely on that form returning null CheckedIndexs on cancel, in which case I return without touching the list. Otherwise I clear the list and add _lstAllLevel[i].Name for each index. This only works if the form indexes the same list I pass it. An empty, non-null selection clears the list. The button still has to be added to the XAML and wired to the handler. A test should check three things: earlier picks come up preselected, cancel keeps the list, and a confirm replaces the list with exactly the ticked names.